The production-order form no longer builds against the current tordeTo library. It still uses the old long names for the interwarehouse-transfer and purchase-invoice document types. Those names are now gone, and one `using` in this file has become stale. The form should compile and seed an empty document list for each document type, as before.

When a new order is prepared, this form adds an empty `ZlecenieDokument` list to `f.zlecenie.Dokumenty` for each document type. Other code indexes the dictionary by type and expects every key to be there. The form still refers to `TypDokumentuGT.PrzesuniecieMiedzymagazynowe` and `TypDokumentuGT.FakturaZakupu`. The enum now uses the short document codes, `MM` and `FZ`, and the other forms are switching to `MM` and `PW` in the same way. So I rename only those two members. The `OgolneZamowienie` and `ZamowienieOdbiorcy` keys stay unchanged, and so does the order of the adds. The `using tordeTo.DAO;` directive is probably unused now, so I drop it. I'll confirm the build before leaving it out.

I should not leave an alias for the old names in place. The other forms are moving to `MM` in the same way, and mixed naming would bring back the same mismatch. A check should confirm that a freshly initialised order holds all four keys. The edit form's lookup of `Dokumenty[TypDokumentuGT.MM]` must then find an empty list rather than throw.